The database explorer's column and table actions (plain execute, GROUP BY, HISTOGRAM and PATTERN) call the shared query-running methods using an argument name that no longer fits. The flag controls whether a run's results get logged, not whether they are output as text, and the shared code is moving to a name that says so. Until these callers follow, the explorer won't build against the updated query runner. The actions should behave exactly as today: their results shown in the results pane and not logged, with the same captions.

Today each of these handlers builds a SQL string in a StringBuilder and splits it with DaldaTra.SQLEditor.clsParser.ParseIntoSqlStatements into a variable declared as List<string>. It then hands that to clsApp.ExecuteQuery, or to clsApp.ExecuteDedicatedQuery with a caption such as "GROUP BY {clm.Name}", "HISTOGRAM {clm.Name}" or "PATTERN {clm.Name}". Every call passes the connection string, the flag as a named argument isOutputTextResults: false, and usrDatabase.SnowflakeOdbcConnection. There are five such sites, two of them using the same GROUP BY caption.

The query-running methods on clsApp are getting the flag under the name isLogResults. That describes what it decides, namely whether results get logged, better than the old name did. Because these callers use the named form, the rename breaks them at compile time. So I rename the argument at each site and keep the value false, which leaves behaviour unchanged: these quick explorer queries are still not logged. I would rather keep the named argument than switch to a positional false. A bare boolean in the middle of the argument list is unreadable, and the name is what makes the intent obvious at a glance.

One detail needs care. The named argument sits before a positional one: the Snowflake ODBC connection comes after it, and for ExecuteDedicatedQuery the caption comes after it too. C# accepts that only when the named argument is in its own position. So the renamed parameter has to stay third in both method signatures, and I should check that in clsApp.

While I'm at these lines, I declare the statement lists with var instead of List<string>. The variable only flows into the execute call, so it doesn't need to pin the concrete type. If the parser's return type is being loosened alongside this work, which is probably the case, these sites won't break again. I still need to confirm that ExecuteQuery and ExecuteDedicatedQuery accept whatever ParseIntoSqlStatements returns. I also need to search for any other callers, in other components, that still use the old argument name, because they fail the same way.

There is little logic here to test. The main check is that the solution builds. Beyond that, a quick exercise of each explorer action should pin down three things. Execute runs the generated statements against the active connection, including the Snowflake ODBC path. The GROUP BY, HISTOGRAM and PATTERN actions open their dedicated results with the column-specific caption. And none of these runs ends up in the results log, since the flag is still false.